Machine files saved in the old format name a controller, but loading them cannot store it: the machine's CPU is read-only. Old files should load with their controller kept. The machine's full name should also show its gauge and needle bed width, not a pattern name and id.

The CPU property only returns databaseData.CPU, and the interface exposes it as get-only. The old-format loader (MachineData's LoadVersion0) therefore has no way to apply the controller the file names. I am adding a setter that writes straight through to databaseData.CPU, and widening the interface to get and set to match. Writing through keeps one place that holds the value, so later reads see the loaded controller. A separate override field would drift from the database data.

FullName currently formats instanceData.TypeName with parent.Pattern.Name and parent.Id.Value. The parent's members are being renamed around Gauges and NeedleBed, so I will build the name from parent.Gauges.Gauge and parent.NeedleBed.Width instead. The rest of the format string stays as it is. FullName still needs a parent, and the parameterless constructor still leaves it unset. A test should load an old-format file and check that CPU holds the controller it names, and should check the FullName text for a machine with a parent set.